Loading the installer's existing config file loses data without any warning. A value that contains '=' is cut short. A repeated key stops the load partway through. Any read error is ignored, so a partial dictionary is used and can later be written back over the file. Values should be kept whole, a duplicate key should not end the load, and a load failure should be reported instead of hidden.

Right now the loader opens configFileName with OpenOrCreate and reads it line by line. It splits each line on every '=', so "a=b=c" is stored as a -> b. It adds pairs to _properties with Add, which throws on a duplicate key. The empty catch swallows that exception along with any I/O error, and the run carries on with whatever was read so far. If the file is then saved from that dictionary, entries are lost. I want to split only on the first '=' by limiting Split to two parts, so the whole remainder becomes the value. I want to use the indexer for assignment, so a later duplicate overwrites the earlier one instead of throwing.

Skipping only the bad line and continuing would still risk writing back partial data, so the catch should rethrow. I'll wrap the error in an Exception that adds a short "Loading existing settings failed." prefix to the original message and keeps the original as the inner exception. Callers of this loader probably need a look, since they now receive exceptions. The check that skips empty keys and values stays as it is. Tests should cover "a=b=c" giving b=c, a repeated key keeping the last value, and an unreadable file raising the wrapped exception.